The single body source tool adds the left and right raw impedance signals to its reader, but never hands their epochs to the calculator. It only passes the PPI epoch, so the result ignores impedance. Each impedance epoch should be processed against the PPI epoch.

Today the tool filters `epochs` by `e.Name == SignalTypes.PPI` for both arguments of `singleBodySourceCalculator.Process`. The calculator therefore gets the PPI epoch as its list and again as the reference, and the impedance epochs are dropped. The fix is to pass every epoch whose `Label` is not PPI as the list, with the PPI epoch as the second argument. That needs stable names for the PPI signal type and for the left and right raw impedance signal groups. Nothing else supplies them, so I define `PPI`, `LeftImpedanceRaw` and `RightImpedanceRaw` as constants alongside the other shared names in this component-model class. That is probably what the tool reaches as `SignalTypes`.

Matching on `Label` rather than `Name` assumes the labels carry these names, and I should check that. `FirstOrDefault` can hand `Process` a null if no PPI epoch comes in, so I need to check how `Process` handles that. A test should pin that `Process` gets both impedance epochs in its list and the PPI epoch as the reference, and not in the list.